There is no way to construct the compliance screen for a symbol from outside, so the trading cautions and bans of a symbol cannot be opened. The view model needs to be creatable from a symbol and exchange, and it must show the warning rows first and then the error rows, each row flagged by which list it came from.

ComplianceVM already has fields for symbol, exchange, the warning and error collections, a complsParser and an initState. OnActivate calls FailInit when initState is below 1. Nothing sets these fields up, so activating the model fails, and there is no constructor that a new opener like ComplianceUtil.GetComplVM could call. The fix is a public constructor taking the symbol and an ExchangeCode. It creates both ObservableItems collections and builds the parser, then sets initState to 1 so OnActivate passes.

For the parser I bind the "WarningList" array, read with complParser<bool>(false), to ParseErrorListStep. That step reads "ErrorList" and probably marks its rows differently. The result is the Tuple of both arrays that the field's type expects. I reuse the existing jparser combinators rather than hand-parsing the JSON. A test should check that warnings come before errors, that each row carries the right flag, and that activating the model no longer fails.